If the level's timer runs out while the "watch a video to continue" offer is counting down after falling into a fail zone, the game ends twice: game over fires a second time once the countdown ends, and the interstitial ad shows twice. The level should end only once.

The fillAmount coroutine runs while watchVideo is active. It loops until t reaches 1, which takes about five seconds. When the loop ends, it hides watchVideo and calls FindObjectOfType<GameplayScript>().ShowGameOver() with no condition. Nothing checks whether the level has already finished some other way. So if the timer expires during the offer, GameplayScript has already ended the level, and the coroutine then calls ShowGameOver again. That second call probably triggers the second interstitial as well.

I plan to use GameplayScript.isGameComplete as the guard, in two places. The while condition will stop the countdown early once the level is complete. The ShowGameOver call will run only if the level is not complete. The offer is still hidden either way, so no stale button is left on screen. I'd rather skip the second call here than make ShowGameOver itself idempotent, because it is unclear whether other callers need to call it again.

The test should enter the fail zone just before the timer ends, wait past the offer window, and then assert three things: WatchVideo is inactive, the fail dialog is showing, and exactly one "interstitial shown" line appears.